Card and spell ids are currently built from string.GetHashCode. That hash can differ from one process to another. Saved game records and the other player's inputs refer to cards by these ids, so the ids must stay the same in every process. Otherwise replays and networked games point at the wrong card or at nothing.

This controller keys _leftCardsDict and _rightCardsDict by card.ID.GetHashCode(). Card.Hash and the Spell hash, built from Name plus cardIndex and side, also come from string.GetHashCode. On modern .NET that value can be randomized per process, so an id written into a record or sent to the other player may not resolve on load or on the far side. I'm adding a StableHash extension on string in LineWars.Utils. It is a 32-bit FNV-1a over the UTF-16 chars inside unchecked, so it is deterministic. I'm using it instead of hand-writing the loop at each call site, so that the dictionary keys and Card.Hash can't drift apart.

The dictionaries must switch together with Card.Hash and Spell, because lookups probably go through the Hash value. Dictionary.Add still throws if two IDs on one side collide, and a changed hash function could produce different collisions. A test should pin one literal value, such as the Hash of "Militia", so that any change to the algorithm breaks the test. A full local game test should also confirm that inputs from both sides still resolve to cards.